When the jam (piano) game ends, the closing "finalSound" jingle never plays, even though the other mini-games play it after the score panel appears. It should play shortly after the finish, like the other games. The chart comment also gives wrong note counts and should be corrected.

The controller finishes by saving scores and calling PlayerPrefs.Save(), but nothing in it plays "finalSound" through the AudioManager. The math race controller is getting the same fix at the same time, so I'll give this controller the same small parameterless method that finds the AudioManager and plays "finalSound". A named method rather than an inline Play call probably suits a delayed call by name, such as Invoke, so the sound follows the finish panel instead of overlapping it. I still need to check that the finish path actually schedules it under that exact name, because a misspelled Invoke target fails silently.

While I'm here, the comment above the 2 s pause claims 25 notes per lesson and 50 per drill. The chart really drops 24, and 48 in drill mode, so the comment should say so. Tests should check that a lesson chart spawns 24 notes and a drill chart spawns 48. They should also check the score text reads hits/48 and that "finalSound" is playing about half a second after the drill finishes.